If the symmetry reflection fails partway through, the map can be left partly changed. The undo history, unit list, layer toggles and canvas then disagree with the real map. A failure should still leave the editor consistent and allow one-step undo, while the error still surfaces.

Right now the handler clones the map into `before`, calls ApplySymmetry, and returns early when it reports false. Only on success does it refresh the unit list, layers and canvas and push the undo step. If ApplySymmetry throws after it has already written some tiles or items into _currentMap, nothing after it runs. The map is mutated, but the undo stack has no entry, _currentUnitEntries is stale, and the canvas still shows the old terrain.

I'll wrap the call in a try and catch everything. In the catch I re-derive _currentUnitEntries from the map, push `before` as an undo step so the partial change can be reverted, update the layer toggles, refresh map and units, and mark the terrain dirty. Then I rethrow so whatever reports errors still sees the failure.

I'm choosing this over swallowing the exception or restoring `before` automatically. Swallowing would hide the bug. Automatic restoring would silently discard work and assumes the restore can't fail too. Pushing undo even when nothing was changed before the throw may leave a no-op step, which I accept.

The false-return path stays as it is: no refresh and no undo step. A test should make ApplySymmetry throw mid-way, then check that the exception propagates, that one undo step exists, and that undo returns the original map.